The Arabic schedule dropdowns show two wrong words. The month of May reads as the modal verb "may" ("قد"), and the log-off action reads as "switch off" ("إطفاء"), which suggests shutdown. Arabic users need the real month name and a proper "log out" wording.

Right now Default_cmb_May holds "قد؛". That is the auxiliary verb "may", clearly a literal word-for-word rendering. Default_cmb_Log_Off holds "إطفاء؛", which means turning something off. In a list that already has Shutdown ("اغلق؛"), that invites confusion about what the task will do. I'm replacing them with "مايو؛" and "تسجيل الخروج؛". I keep the trailing Arabic semicolon that nearly every neighbouring entry in this file carries. The nearby comments say these fields may carry extra trailing characters that comparisons must account for, so I shouldn't strip it here alone.

The same verb-for-month mistake shows up across the other language classes: Italian "Può", Czech "Smět", Indonesian "Mungkin" and others. Those get fixed alongside this one, so the scope is every Lang class, not just Arabic. Only the string values change. Field names and order stay the same, so any list built from declaration order keeps its alignment. A test could assert that the Arabic May and Log Off values are no longer the verb forms. It should also check that the month fields still come out in January-to-December order.